Several identifiers in the battle result screen and related game code are misspelled or meaningless. Examples are a private field called `vs_resoult`, and elsewhere names like `SaveSave`, `LoadLoad`, `swiUpdaaaa` and `getPresentAAA`. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In BattleResultScript, `vs_resoult` is a private bool. The setup method assigns it from its `vs` argument. When it is false, the script activates the `lose` object. It also gates the ending movie, together with map id 47 and GameData's `ending` flag. The name is simply misspelled, so I'm renaming it to `vs_result` at its declaration and at every use in this class. Since it is private, nothing outside the class can reference it.

This is part of a wider naming cleanup across the project. `SaveSave` and `LoadLoad` become names that say they write and read the save data. `first_chek`, `Opning`, `addNewHissatu`, `selctPlayer`, `swiUpdaaaa` and `getPresentAAA` get their corrected forms. The public renames mean every caller has to be updated in the same pass, or the build breaks. That includes callers in files I'm not editing here, which I still need to search for. Any string-based references, such as Inspector event bindings or SendMessage, would not be caught by the compiler and need a check too. There is no logic change, so a test only needs to confirm that the project compiles. It should also confirm the result screen still shows `lose` on defeat and still triggers the ending on a first win at map 47.